The app crashes when registering or unregistering the user's email with the notification service and the network call fails. This happens when the device is offline or the service is unreachable. These calls are fire-and-forget, so an exception thrown inside them takes down the whole process instead of being reported. I want such failures to show the user an error alert, consistent with how other errors in the app are surfaced, and the app should keep running. Separately, the scraping calls create HTTP clients that are never released. They should be cleaned up after each request.

UpdateData and RemoveData are both declared async void. Each builds a form-encoded body with the user's escaped email and posts it to the AddApp endpoint. Each then reads the response string and does nothing with it. Because the methods return void, callers cannot await them or observe their failures. If PostAsync throws, for example an HttpRequestException when there is no connectivity, the exception escapes onto the synchronization context. On a mobile runtime that usually ends the process. That is the crash.

Changing the signatures to return Task would be cleaner in principle. But every caller would then need to await or otherwise handle the result, and I would have to look at each call site. The smaller, contained fix is to wrap each body in a try/catch so that nothing leaves the async void method. The user should still learn something went wrong, so in the catch I send a MessagingCenterAlert over MessagingCenter with the "errore" key. The app probably already uses that key to pop a DisplayAlert, and I need to confirm a subscriber for it exists. The alert carries the title "Ops Allerta Meteo", a message naming the method that failed ("Errore in UpdateData" or "Errore in RemoveData"), the exception message plus stack trace as MessageError, and "OK" as Cancel. This needs a using for Xamarin.Forms in this service file.

I catch Exception broadly on purpose. Besides network errors, Settings.Instance access or a cancellation could throw, and in an async void method any of them would be fatal. A non-success status code does not throw here, since the code never calls EnsureSuccessStatusCode. Behaviour for those responses stays as it is: silently ignored.

In GetAvviso and the two list-fetching methods, a new HttpClient is created per call and never disposed. I'll switch each to a using declaration, so the client is disposed when the enclosing scope ends. Inside GetAvviso and the third method, the client sits inside a try block, so disposal happens on leaving that block. A shared static client would be the more idiomatic fix. But these clients set a User-Agent on DefaultRequestHeaders each time, and adding it to a shared instance on every call would keep appending the header. Per-call disposal keeps the current behaviour with the least risk. A using declaration requires C# 8, so I need to check the project's language version. I am leaving the clients in UpdateData and RemoveData undisposed, as they are now.

In the view model, a finally block sets modalPage.IsBusy to false unconditionally. When that method runs without a modal page, it throws a NullReferenceException from inside the finally, which would hide whatever happened in the try. I'll guard it with a null check so IsBusy is still reset on the view model itself.

For testing, the thing to pin down is that UpdateData and RemoveData never throw when the request fails. Exactly one "errore" message should be published, with the expected Title, Cancel and method-specific Message. I can check this by subscribing to MessagingCenter in a test and pointing the call at an unreachable host or running without network. It is also worth checking that the view model's finally path completes when modalPage is null. The scraping methods should return the same results as before when several are called in sequence.